The loop that creates the serious-item buttons stores each new instance in a one-letter local, `g`. That makes the grid, list and click-handler wiring harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

The loop starts at the current `seriousItemList.Count` and runs while `i < ln`. Each pass instantiates `buttonPrefab` at the object's position and casts it to a GameObject. If that succeeds, it parents the instance under `grid` and resets its scale when `grid` is non-null, appends it to `seriousItemList`, sets `grid.repositionNow`, and hooks `clickSerious` through `UIEventListener.Get(...).onClick`. All of this goes through the local `g`, which says nothing about what the object is. The fix is readability only.

I'm renaming the local to `button`, since the object comes from `buttonPrefab` and gets a click handler. The name only lives inside the loop body, so I just need to update every use there: the null check, `AddChild`, the `localScale` reset, the list add, and the listener lookup. Nothing outside the loop needs to change, and the control flow stays as it is. To check it, a test should confirm the list still grows to `ln` entries and each new entry still fires `clickSerious` when clicked.